The colour chooser's luminosity bar and hue/saturation quad are drawn two pixels out of step with their own markers. With a colour open in the chooser, the bar row under the luminosity arrow shows a slightly different luminosity from the colour's own. The quad pixel under the cross-hair shows a saturation two steps off from the one a press there would pick. The pictures should agree with their marks: the bar row under the arrow should show the colour's luminosity, and the quad pixel under the cross-hair should show the colour's hue and saturation at luminosity 130. That way, what the user sees is exactly what they get.

In ColorChooserFrm, the luminosity bar draws each LoopH as a horizontal line at y = 256 - LoopH + 1. The code comment says as much: LoopH 0 lands at y = 257 and LoopH 255 at y = 2. The quad draws each saturation WLoop as a three-pixel stroke from 255 - WLoop to 257 - WLoop. Strokes are drawn in rising WLoop order and neighbours overlap, so the last stroke to cover a row r is the one with WLoop = 257 - r. Row r therefore ends up showing saturation 257 - r. The press mapping probably treats row r as 255 - r, and the arrow presumably points at row 255 - luminosity, so both pictures sit two rows low. The top two bar rows are never painted, and the bottom two are drawn beyond row 255.

The fix I want is to move the drawing, not the markers or the press mapping. The markers and the press code already agree with each other, and the pictures are the odd ones out. The bar line becomes y = 255 - LoopH, so luminosity 255 sits at row 0 and 0 at row 255. The quad stroke becomes 253 - WLoop to 255 - WLoop. This keeps the three-pixel overlap, and the last writer of row 255 - W is now W itself. The edge rows work out too: row 255 gets W = 0, and row 0 gets W = 255. At W = 255 the stroke starts at -2 and is simply clipped. I'll update both code comments so they describe the new rows.

An existing test checks that a point on the swatch still hit-tests to SwatchPictureBox. It uses (100, 257), a row the bar no longer paints, so it should move to (100, 255), the real bottom row. That matches the (255, 255) used for the preview box.

The new test should open the chooser on a colour such as RGB(200, 60, 30) and switch to the second tab. It finds the arrow tip by mapping a point of ColorWheelButton into the bar's client coordinates, then reads the bar's background pixel on that row. It also reads the quad background at the cross-hair: HuePickerBox.Location plus its offset, taken relative to PreviewPictureBox. The bar pixel should equal HslToColor of the colour's own hue, saturation and luminosity. The quad pixel should equal the same hue and saturation at luminosity 130. Comparing with ToArgb keeps the check exact, so an off-by-two shows up at once.